When a user types an amount and the derived percentage comes out at exactly 100, the grid always resets the percentage to 0. That reset should happen only on rows whose percentage cell is tagged NOCHANGE. Other rows should keep 100 so they stay percentage-driven.

Right now, after a typed ColAmount, the code works out ColPerc as the amount times 100 over the formula base, rounded to 5 places. If that gives exactly 100, it forces ColPerc to 0. That makes later passes treat the row as a fixed amount, since they check Perc > 0. The reset is unconditional, so a row that really should sit at 100% of its base loses its percentage. That is only right for rows meant to hold a fixed amount. Those rows are marked with a "NOCHANGE" tag on the ColPerc cell. So I add a check on ColPerc.Tag, trimmed and compared to "NOCHANGE", alongside the == 100 test. I don't change the percentage formula.

The same block is repeated across several other places in the Transaction code, so each one needs the identical condition for consistent behavior. One of them also divides by AdLsAdjAmt with no zero check, and it needs one. I should probably confirm that Tostring() on a null Tag returns an empty string instead of throwing.

A test should cover three cases:
- A NOCHANGE row at exactly 100% ends up at 0.
- An untagged row at 100% keeps 100.
- Values that are not 100 are left alone.